When a feeder query returns nothing usable, for example because no feeders have data and the ID list ends up empty, the feeder-name lookup is left null. Code that builds the per-feeder columns and checkboxes then fails on it. The report should still load, showing no feeder columns, rather than crash.

Right now the feeder names come from a query against t_fiders. Its IN list is built from the distinct idfiders values in tblDetails and, when it exists, tblByMeterages. If both tables are empty, the IN list is empty, and the database probably rejects that. ExecQryNE then returns null, and the null-conditional chain leaves dicFiderNames null. The comment above the query even says so. Later code that walks dicFiderNames to rebuild the grid columns after index 4 would probably dereference null.

I could skip the query whenever the ID set is empty. That still leaves null for any other failure of ExecQryNE. Coalescing the ToDictionary result to an empty Dictionary<int, string> covers both cases in one place. Downstream loops then just produce no per-feeder columns. The comment needs to say "empty" instead of "null". I should still check later code for null checks on dicFiderNames that might carry meaning. A test should cover both tables being empty, and a failing query, and confirm the form shows only the five fixed columns without throwing.